The Bluetooth preset save and load code reads the presets folder straight from the raw user settings. It ignores the path resolution that other parts of the application now share, so presets can end up in a different folder than the one the app uses elsewhere. This hurts when the configured path is empty or relative. Presets should be read from and written to the same resolved presets location as everything else. Separately, when preset values are copied out of a source table, the row number recorded per cell can be wrong. It should be the row's actual position in that table.

Today `BluetoothLayout` works out the presets directory in two places. `GetPresetPath` and `GetMappedPresetsAsync` both call `_dataService.GetUserSettingsAsync()` and use `userSettings.PresetsPath` directly. `GetPresetPath` creates the folder if it is missing and combines it with the preset name plus ".xml". `GetMappedPresetsAsync` lists "*.xml" files in that folder when it exists. Nothing normalises the value, so whatever string sits in the settings is used as is. If it is blank or relative, the directory check and creation run against something other than the folder the rest of the app treats as the presets location.

The project already has a `SettingsService` in `Configurator.Core.Services` that resolves paths by kind through `GetLogPathAsync`, taking a `PathType` from `Configurator.Shared.Models.Enums`. The method name suggests it was written for logs. Still, it takes a path type, and `PathType.Presets` is what I need. I will probably confirm that the Presets case in that service falls back to a sensible default the way the log case does, rather than just returning the raw setting. Routing both preset call sites through it gives one source of truth. I could instead add a small private helper here that applies the same defaults. That would duplicate logic that already lives in the service and could drift from it, so I will inject the service.

Injecting it means adding `SettingsService` as a new constructor parameter and a `_settingsService` field. Every place that builds `BluetoothLayout` has to supply it. DI registration needs a look: the service must be registered in every host that registers this layout, desktop and otherwise, or resolution will fail at startup. Any tests that construct `BluetoothLayout` by hand need the extra argument. `_dataService` may still be used elsewhere in the class, so I will keep it.

The second issue is in the loop that builds intermediate `Cell` objects from a source table. `Row` is taken from `sourceRow.Index`, while `Column` already comes from `sourceRow.Components.IndexOf(cell)`, a positional index. `Index` is a stored property and can disagree with the row's real position, for example after rows are inserted or removed, or if it is numbered from one. I will use `sourceTable.Rows.IndexOf(sourceRow)` so that rows and columns are computed the same way. That assumes `sourceRow` really is an element of `sourceTable.Rows`. If it came from another collection, `IndexOf` would return -1, so I will check that the loop iterates that exact list. It is a linear search per cell, but tables here are small.

On edge cases: `GetPresetPath` keeps creating the resolved directory when it is missing. `GetMappedPresetsAsync` keeps returning an empty list when the directory is absent, and it never creates one there. The file naming and the deserialisation path stay unchanged.

Tests should pin down three things. A preset saved through `GetPresetPath` and listed through `GetPresetList` must use the folder that `SettingsService` resolves for `PathType.Presets`, including when the raw setting is empty. That directory must be created on save. Cells built from a table whose stored row `Index` values differ from their list positions must get `Row` equal to the position in `Rows`.